When a product flow is loaded into the UI, its stored conveyor speed or throughput can be overwritten before it is displayed. That happens because setting one input fires handlers that write derived values back into the model. Loading a flow should show exactly the values that were saved, so that switching between flows does not silently change the user's settings.

The load routine sets _numTriggerRate, then _numConveyorSpeed, and later, in the throughput branch, _numLineTroughput. Each value is read from m_activeSimProductFlow at the moment its control is assigned. Setting a box fires its ValueChanged handler. The comments say CalculateLineThroughput reads from the controls, and _numLineTroughput_ValueChanged writes a computed value into the model. So by the time Throughput or ConveyorSpeed is read, an earlier assignment's handler has probably already replaced it with a derived number. Which mode branch runs also depends on the radio state before the load.

The smallest fix I can see is to capture ConveyorSpeed and Throughput into locals before touching any control, and then assign from those locals. Suppressing handlers during the load would be more invasive. It would also change the intended write-back in conveyor-speed mode, where the comments say the recomputed throughput is meant to go into the model. That behaviour stays as it is. A test should load a flow in throughput mode whose stored throughput differs from the one derived from the current controls, and assert that the box shows the stored value. The reverse direction should be tested for conveyor speed.